Stroke annotations on the picture boxes misbehave in three ways. Deleting a selected stroke can leave behind a copy of the latest stroke, or a null entry, instead of an empty slot. Any mouse-up, including right-clicks or one with no press before it, adds an entry to the stroke lists. Straight or nearly straight strokes often can't be selected because their hit area is empty. Deletion should leave a clean empty slot, only real left-button strokes should be recorded, and every drawn stroke should be selectable.

Strokes live in graphicsList, paired by index with FinalList, which holds the owning picture box. To keep that pairing, DeleteSelection does RemoveAt followed by Insert at the same index. But the entry it inserts is pointArray, the live stroke buffer. After a mouse up, pointArray is the same list object that was just appended as the last graphicsList entry. So a deleted slot becomes an alias of the most recent stroke, and Draw renders that stroke again. If no press has happened yet, pointArray is probably null, which puts a null entry in the list. Inserting a fresh empty ArrayList keeps the count and pairing the way the existing comments require, and Draw already skips lists with fewer than two points.

The mouse-up handler appends a FinalList/graphicsList pair unconditionally, for any button and even when pointArray is null. I'll guard both inserts together with e.Button == MouseButtons.Left && pointArray != null so the pair always stays in step. The Pointer-tool branch after the guard stays unconditional, so selection still runs on every mouse up. I should check whether the mouse-down handler only creates pointArray for the left button. I believe it does, but I haven't confirmed it.

For hit testing, AreaRegion is built from AreaPath. A stroke that encloses no area gives an empty region, so clicks on it miss. I'll widen the path with a pen of myPenWidth and union the result into the region. I'll guard on PointCount > 0 because widening an empty path is pointless and might throw. Widen changes AreaPath in place, so I need to check whether anything later reads AreaPath expecting the original outline. Tests should cover three things: deleting one of two strokes leaves an empty slot and the other stroke drawn once; a right-button or unpaired mouse up leaves both counts unchanged; and a click near a horizontal line selects it.